This screen reaches other programs (the grade transaction, the stock procedure, the message windows and the menu window) through dynamic `ClassLoader.Execute` calls. Each call builds its constructor arguments with explicit casts to `IRemoteHandle` and `GeneXus.Utils.IErrorHandler`. Other screens in the move to the current runtime library set pass the same three objects without those casts. The casts probably no longer fit that library set and stop the screen from building. I want the screen to build there, with every call reaching the same program with the same arguments, and reading back the same values, as it does today.

There are eight dynamic calls in this screen:
- two to `ttce11g` and `ttce02a1` in fldcetrn;
- one to `pce21g` in fldcepro;
- four to the `wcm08h1h`/`wcm08h1` message windows in fldcmwp;
- one to `wmodelo4` in fldout4.

Each passes a constructor-argument array of `(IGxContext)context`, `(IRemoteHandle)remoteHandle` and `( GeneXus.Utils.IErrorHandler ) base.context`. The invocation args are a separate array. After the call, selected slots are copied back only when the array still has its expected length: 7, 6, 25, 8, 6, 9, 13 and 6.

The trouble sits in the middle and last constructor arguments. Other files in this migration already write the same dynamic call as `new Object[] {context, remoteHandle, base.context}`, with no casts. They also move `GxCommonDialogs` from `GeneXus.Windows` to `GeneXus.Utils`. That suggests the namespaces and interfaces around these helpers are being rearranged. The explicit `IRemoteHandle` and `GeneXus.Utils.IErrorHandler` casts are probably what keeps this screen from compiling against the new set. I still need to confirm which of the two fails to resolve.

My fix is to drop the two casts and pass `remoteHandle` and `base.context` as plain elements. The element type of an `Object[]` is object, so the casts never changed what ends up in the array. They only added a compile-time type reference and a runtime cast check. The loader receives the same object references either way.

I keep the `(IGxContext)context` cast as it is. It matches the surrounding code, and nothing suggests it is a problem. I could instead switch these calls to direct `new GeneXus.Programs.X(context).execute(...)` invocations. But the other changed file goes the other way, turning direct calls into `ClassLoader.Execute`. The cross-assembly loading by assembly name ("fldcetrn", "fldcepro" and so on) is deliberate. So I keep the dynamic form and touch only the constructor array.

The edge case is how `ClassLoader.Execute` chooses the constructor of the target class. If it matches on the runtime types of the three objects, nothing changes. If it relied on the static types somehow, it could not have, because the array erases them. Still, I want to look at the loader in the new library set to make sure it finds a three-argument constructor for these objects.

A second, smaller difference: if `base.context` ever failed to implement the error-handler interface, the old cast would have thrown before the call. Now the object goes through as is, and any mismatch would show up inside the loader instead. The invocation args arrays, their slot positions and the length-guarded read-backs must stay exactly as they are, including the 25-slot `pce21g` edit call and the 13-slot `ttce02a1` call that can change `Gx_date`.

Other screens in the same move likely carry the same casted pattern and need the same treatment. That needs a search across the project.

Tests should pin down three things:
- The "GRADE NÃO LANÇADA PARA ESSE ITEM !!!" path still opens `wcm08h1h` and reads `AV260Pgmname` back from slot 5.
- The recorded-grid path still runs the `pce21g` "E" call and then `wcm08h1`, returning `AV157V_CETM2` from slot 24.
- The `wmodelo4` menu call still delivers the chosen option through slot 6.